The scene-building helper that creates the "Ads" object makes every caller declare a local for the Android AdMob component, even when the caller never uses it. The game scene builder keeps such an unused variable just to satisfy the helper. Callers should be able to skip the Android ad component when they don't need it, with no dead locals.

Right now MakeAds creates the "Ads" GameObject and hands back both components, the AdMobPlugin and the AdmobAndroid, through two out parameters. The menu builder needs both. It wires admob.m_ad_acf_GO and m_ACF_status_txt to a button and text. The game builder only needs the plugin, which lands in game.m_ads, so it declares an AdmobAndroid local it never touches. That noise comes from the signature. The out parameters force a variable at every call site.

I'll make the AdmobAndroid component the return value and keep the plugin as the one out parameter. I keep it as an out because the game builder writes straight into the field game.m_ads, and a return value can simply be discarded. The menu then reads naturally as "AdmobAndroid admob = MakeAds(out ads)", and the game builder drops its dummy local. Nothing changes at runtime: the same object gets the same two components in the same order. These two are probably the only callers, but I should search the project to be sure. A quick check should confirm that both scenes still get an "Ads" object with both components and that the menu's ACF button and status text still end up on the AdmobAndroid component.